The shared dialog code wants to set a form's header title, subtitle and user-info labels through the common IFields interface. The per-screen Fields classes don't expose these labels as IFields members, so this can't be done generically. Every screen's Fields class should support it.

Right now this Fields class declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel as plain public Label properties. VB.NET does not match interface members by name. If IFields declares these three properties, as it probably now does, each implementing class has to bind them with an Implements clause or it will not compile. So I'll add the clause to each property here and in every other Fields class that implements IFields. I won't add separate forwarding properties. The existing public names already match, and callers that use them directly keep working.

One edge case is types. Some classes declare the properties as Labels.Label or a fully qualified RalnoRo label type. The property type has to be the same as the interface's type, so I still need to check what the unqualified Label resolves to in this file. One Fields class has no user-info label at all, so that class needs the property added. A test should cast a Fields instance to IFields, set each header label through the interface, and check that the class's own property returns the same object.